The memory SNMP pollers refer to framework types (poll results, result states, result errors, inventory results, SNMP response exceptions) through a bare "Pollers.Framework" prefix. Inside the ValteMex.Orion.Core.Pollers.Memory.SNMP namespace, that prefix depends on how "Pollers" happens to resolve from the current namespace, which is fragile. Other changes around these pollers make it unreliable. Every reference in these pollers should unambiguously point at the shared poller framework, so the project builds. Polling, inventory and error-handling behaviour must stay exactly as it is.

Throughout this poller, DoPoll, DoInventory and the SnmpResponseException catch all name framework types as Pollers.Framework.Something. We are inside ValteMex.Orion.Core.Pollers.Memory.SNMP, so the compiler resolves the leading "Pollers" by walking outward through the enclosing namespaces. It probably stops at ValteMex.Orion.Core.Pollers before it ever reaches ValteMex.Orion.Pollers. C# does not backtrack once that first identifier binds. So whether Pollers.Framework lands on the real framework depends on what lives under Core.Pollers, and that is what is shifting alongside this work.

I will prefix every such reference with Orion, making it Orion.Pollers.Framework. From this namespace, "Orion" should bind to ValteMex.Orion, which skips the Core.Pollers level. The sibling pollers (CiscoRiverDelta, MemoryNetSnmpReal, MemoryHrSwRunPerf) get the same treatment, so the pattern stays uniform. I considered a using directive or alias at the top of the file instead. That would still leave the bare "Pollers" identifier open to the same lookup trap. MemoryNetSnmpReal already spells out ValteMex.Orion.Pollers.Framework.SNMP.SnmpHelper in full, and that would also work. However, the shorter Orion-rooted form keeps the lines readable and matches the other files. I should still check that nothing named Orion exists under ValteMex.Orion.Core, because that would capture the lookup again.

Nothing about behaviour should move. DoPoll still sums the walked total and free columns, computes used as total minus free, and reports Success. If either walk comes back empty, it falls through to Failed with ResultError 4000 and the message "No OIDs was collected from device". DoInventory still returns SupportedResult only when exactly one DRAM OID comes back starting with 1.3.6.1.4.1.2011.6.1.2.1.1.3. It still maps error 31002 (noSuchName) to NotSupportedResult and rethrows any other error. The remaining memory pollers that use the same prefix, and are probably in the same state, need a look as well.

The main check is that the whole project compiles with every reference bound to ValteMex.Orion.Pollers.Framework. Beyond that, tests should pin the existing outcomes: Success with the computed total and used values, Failed with code 4000 when a walk returns no rows, Supported or NotSupported from inventory, and 31002 mapping to NotSupported while other SNMP errors propagate.